The demo cannot be driven end to end from its start command. Passing a race button and then EXIT_GAME should race that button's driver, event and AI strength, sit through the race and its replay, and only then click exit and quit. Today the exit click can come while no demo screen exists yet, and the demo screen shows no EXIT entry next to its three races. The quick-race test also only checks the rolling season in memory, not that it survives a restart. The demo's command-line path and the save both need to work for real use.

The demo test currently bypasses the start command. It sets Example.Scenes.demo, boots, waits for a Common_Demo, and calls HandleButton("TRACK2") directly. After the Dover race it calls HandleButton("EXIT_GAME") and checks quitRequested. The program's own loop works differently. For each button argument it writes "[button] …" and immediately calls FindObjectOfType<StandardScreen>().HandleButton. Once a race is under way, that lookup has nothing to find until the race and replay give way to the demo screen again.

I plan to make the program's button step wait first. It will run PlayerLoop.RunUntil until a StandardScreen exists, capped at MAX_FRAMES, before it logs and clicks. Waiting on the screen itself is better than a fixed frame count or a throttle, because it works no matter how long a race or replay lasts. I will also add an ExitButton labelled "EXIT" to the demo screen builder, so the screen lists its exit under the three races.

The demo test should then call Example.Program.Main with --data, --demo, TRACK3 and EXIT_GAME, and expect 0 back. It should check that the screen text lists "Charlotte (90)", "Dover Downs (95)", "Talladega (100)" and "EXIT" in that order. It should check that a "[race] TALLADEGA_DAY:" line says "AI Medium at 100%" and that driver 0 is TRUCK_01. The key check is ordering: "[race] replay over" must come before "[button] EXIT_GAME", and the last output line must be "[app] quit". Using TRACK3 instead of TRACK2 also covers the third option.

For the quick-race test, asserting the rolling season right after UntilStill only proves in-memory state. Before that assertion I will call PlayerLoop.Reset, re-register the scenes, install a fresh GameState and BootToUI. A single non-null entry for QUICKRACE_PLAYER_ID[1] then shows the race came back from the save.

The shadow test's TV-camera watch probably also needs a look. If the replay's TV camera now applies the day presets itself, the test should stop calling ApplyDaySettings and just assert the TV shadow settings.